On the waiter screen, right-clicking the password box under Mono never brings up the "Mostrar senha" menu. Mono's TextBox opens its own built-in edit menu in its place, so under Mono a user cannot reveal a waiter's password at all. The right click on that box should open the box's own menu with "Mostrar senha", which still asks for the default password before showing anything. The existing test only clicks the menu item directly, so it passes either way. It should cover the real right-click path so this cannot quietly break again.

Today the test MostrarSenhaSoComSenhaPadrao calls MostrarSenhaToolStripMenuItem.PerformClick() straight away. It checks that a wrong default password ("1111") keeps UseSystemPasswordChar on, and that "1229" turns it off and reveals "1234". It never checks how the user reaches that item. Under Mono, a TextBox carries an edit menu of its own and opens it on a right click instead of the control's ContextMenuStrip, so CMSMostraSenha never appears. The form-side fix is to clear Txt_fc_senha.ContextMenu in Frm_func_garcom's setup, so the strip gets the right click.

For the test I want to drive the click the way Mono's window delivers it. That means sending WM_RBUTTONDOWN (&H204) and WM_RBUTTONUP (&H205) through TextBox's non-public WndProc via reflection, with wParam 2 and a point packed into lParam. Then I assert CMSMostraSenha.Visible before clicking the item. Calling OnMouseUp or showing the strip myself would skip exactly the routing that is broken. The catch is the failure case. If Mono's own edit menu opens, it holds the thread until it closes, and the test would hang instead of fail. So before sending the messages I queue a BeginInvoke that reflects into TextBox's private "menu" field and calls ContextMenu's non-public Hide. That lets a regression show up as a failed assert rather than a stuck run.

Both Responder calls can share one lambda, since each attempt goes through the same right-click path. I need an Imports for System.Reflection. The field and method names reached by reflection are Mono internals, so if they change, the test breaks loudly, and that is acceptable. The doc comment should say the item lives in the password box's right-click menu.